A workbook that has only a modify password, and no open password, cannot be opened properly. The modify password the caller supplies is ignored, so Excel prompts for it or opens the file read-only. The given modify password should be used whenever it is supplied, so automated runs can open and edit such files without interaction.

Right now the open routine calls xlApp.Workbooks.Open, where the fifth argument is the open password and the sixth is the modify password. The comment above it says a modify password is only used together with an open password. The first branch passes both when both are non-empty. The middle branch probably covers the open-password-only case, but I need to check its condition. The final else passes misValue in every slot. So a caller who supplies only strModiPassword has it silently dropped, and Excel prompts for it or falls back to read-only.

I could add another else-if for the modify-only case, but that would repeat the long Open call a fourth time. Instead, in the else branch I'll pass strModiPassword as the sixth argument when it is non-empty and misValue otherwise. A null or empty string, checked with IsNullOrEmpty, still counts as absent, so a workbook with no passwords opens exactly as before. IsWorkBookOpened is still set only after Open returns. I also need to reword the comment, which currently states the old rule. A test should open a workbook protected only by a modify password, without prompting, then write to it and save. It should also check that an unprotected workbook still opens.